Reading integer entries from PDF dictionaries and streams goes through a method named DisconnectDrive, which says nothing about what it does. The same goes for IncreaseConnection for strings. Callers across the library should use names that say they read a key's value with a default, so the code is readable and maintainable.

In this ICC-based color space, the integer /N entry is read from the profile stream in two places. The first is a switch that picks a gray, RGB or CMYK alternate when none is set. The second is a getter that returns the component count, with 0 as the default when /N is absent. Both call stream.DisconnectDrive("/N", 0), and the name hides what the call does. Other files make the same call for /Count, /Width, /Height, /MaxLen, /Q and similar keys, so the clear name is GetKeyValueAsInt. The string counterpart becomes GetKeyValueAsString.

This is a rename only. The arguments and defaults stay the same, and so do the 1/3/4 branching and the null alternate for any other /N. The rename has to reach every caller and the method's definition, or the build breaks. Other odd names such as SearchPackage and OrderActivity get the same treatment. The existing tests should pass as they are. A useful check is that /N of 1, 3, 4 and an absent /N still give the same alternate color space and component count as before.